The property panel splitter's layout code is cluttered with explicit float casts on `Screen.width` that do nothing, since each expression already works in floating point. This makes the layout math in `Start` and `OnDrag` harder to read and review. The same arithmetic should be expressed plainly, and the camera rect, panel width and panel position must come out exactly as they do today.

In the setup method and in `OnDrag`, the code computes a width fraction `factor` and applies it to `cam.rect.width`. It derives `property.sizeDelta.x` from `(1f - factor)` times the screen width over `scaleFactor`, and it places `rect.anchoredPosition.x` at 80% of the screen width over `scaleFactor`. Every one of these expressions casts `Screen.width` to float, but `Screen.width` is always combined with a float first: `0.8f`, `eventData.position.x`, or `(1f - factor)`. C# promotes the int to float in each of those cases, so the casts change nothing and only add noise. Dropping them matches the other small redundancy cleanups in this editor code.

The risk is quietly producing integer division, so I check each division. `eventData.position.x / Screen.width` keeps a float numerator. `(Screen.width * 0.8f) / Screen.width` is float by the time the division happens. Both `/ scaleFactor` divisions already divide by a float. The odd constant `factor` in setup, which is always 0.8, and the existing behaviour when `Screen.width` is zero are left alone, since this is a readability pass only. A test should pin down that for several screen widths, scale factors and drag positions, the camera rect width, `sizeDelta.x` and `anchoredPosition.x` stay exactly the same.